Scene loading sends "load started" and "load ended" events, but listeners registered without parameters, such as the UI that waits for a scene load, probably never get them. Those listeners should fire exactly once per load, including when the requested scene is already active.

Right now `LoadScene` calls `EventMa.Notify` for `StartLoadSceneArgs.EventId` and `EndLoadEndSceneArgs.EventId` with the scene name as an extra argument. The listeners I care about register parameterless callbacks. One is the UI's `delegate { waitEvent = true; }` on the start event, and another is counting lambdas in a test. Dispatch with a payload probably doesn't reach handlers of that shape, so they never fire. I could teach `EventMa` to fan out to both shapes, or change every listener to accept a string. It is simpler to notify without the payload. I still need to check that no listener actually reads the scene name before I drop it.

Both branches need the change. When the active scene already has the requested name, the end event fires right away with no frame yielded. Otherwise it fires after the async load. A test should check that the start and end counts are each 1 after loading a new scene. It should also check that calling `LoadScene` again for the same scene raises the end count to 2 right away, without stepping a frame.